The promotions list the app server returns only includes promotions that are still running or end today. Anything whose end date has already passed is dropped by the query, so the "past" group in the response is almost always empty. It fills only when a stored end date happens to carry a time of day. Users should also see ended promotions, listed as past, as long as they have started and are not flagged by BJ_TY.

Right now the query filters on PUBLICID, on KSRQ <= RQ1, and on JSRQ >= RQ2. Both parameters are bound to NowTime.Date, and BJ_TY = 0 is added on top. The loop then compares each row's end date (dttime2) with NowTime.Date. If the end date is later, iValid is 1. If it is earlier, the row goes to group 2. If it is equal, the row goes to group 3. The JSRQ bound means group 2 is reached only through a time-of-day artifact, which the existing comment admits. The classification code already handles past promotions correctly, so the only thing that needs to change is the SQL lower bound on the end date. I'll remove that condition and its RQ2 parameter. Both have to go together so the command's parameter list still matches the placeholders built by SpellSqlParameter. KSRQ <= today stays, so future promotions remain excluded.

I'll also rewrite the two comments. They should say that ended promotions are now read and that an end date of yesterday falls into group 2. Edge cases: a promotion whose end date is today should still be group 3, and a row with a null JSRQ probably needs a look in how dttime2 is read. Note that the result can now grow with every expired promotion; ordering by INX stays as it is. A test should cover one row each ending tomorrow, today and yesterday, plus one starting tomorrow. It should check that they land in groups 1, 3 and 2 and that the future one is excluded.